The report-parameter code in IzvFin wraps every optional filter value in CVar before passing it to SqlParameter. CVar is a VB6 conversion and not a built-in VB.NET one, so these calls either fail to compile or depend on something outside the language. This affects the financial card queries: document dates, customer ranges, accounts, the Pod1–Pod5 filters, division, org unit and customer. The code should use standard VB.NET conversions. Each query must behave as it does now: an empty filter reaches the procedure as DBNull, and a filled one arrives as its converted value.

Every optional filter in IzvFin has the same form. It is an IIf that picks DBNull.Value when the text is empty and otherwise the raw string or a Konv.ObjVoDate / Konv.ObjVoInt conversion. The result is wrapped in CVar and passed as the value argument of New SqlParameter. This covers @Datum_Dok_Od, @Datum_Dok_Do, @Sifra_Kup_Od, @Sifra_Kup_Do, @KoiKta, @Pod1 through @Pod5 and @Sifra_Div in the first command. In the later command it covers @Sifra_OE, @Koi_Oe, @Datum_Od, @Datum_Do and @Sifra_Kup. Some parameters have no NULL branch and are passed directly: @Datum_Poc, @ParalelnaBaza, @PrikaziZaedno, @PodelArt and @KojIzv.

The problem is CVar itself. It is a VB6-era conversion, and VB.NET has no built-in CVar keyword. The language's equivalent is CObj. Either the file relies on some helper named CVar elsewhere in the project, which is worth a quick look, or these lines simply do not compile. Either way the intent is "treat this as Object", and CObj states that directly.

I am swapping CVar for CObj in place and leaving each IIf untouched. IIf already returns Object, so CObj is close to a no-op at runtime. It still keeps the argument typed as Object, which makes the SqlParameter(String, Object) value overload the one chosen. It also keeps any future edit from sliding into the (String, SqlDbType) overload. I considered dropping the wrapper entirely. Keeping it makes the intent visible and keeps the change mechanical.

I am also not moving to the If(...) ternary operator, even though the code invites it. DBNull and Date, or DBNull and Integer, have no dominant type, so If would need a cast on one branch. It would also change evaluation: If short-circuits, while IIf evaluates both arguments. The existing comment calls out that IIf runs Konv.ObjVoDate even when the date text is empty and only the chosen value is sent. It contrasts this with SpecKomintDir, which uses If...Else so its conversions run only on non-empty text. Switching operators would quietly change when Konv.ObjVoDate and Konv.ObjVoInt are called. That belongs in its own change, if anyone wants it, not in a conversion cleanup.

The edge cases stay as they are. Only an exactly empty string maps to DBNull. Whitespace-only text still goes down the conversion or raw-string path. Div and OrgEd are compared as text but sent through Konv.ObjVoInt, and the date filters go through Konv.ObjVoDate. Whatever those helpers return for odd input is still what gets sent, because that part of the expressions does not change. Any other CVar usages elsewhere in the project probably need the same treatment, so I will search for them. The new PodgKartOrgEd and PodgKartLot forms feed filters into the stored procedures behind IzvFin.KartOrgEd and the lot card. They are a good reason to make sure these parameter builders compile cleanly now.

A test should pin down the values each command sends. With every optional filter empty, each of the IIf-built parameters listed above should hold DBNull.Value. With them filled, the date parameters should hold the converted dates, @Sifra_Div and @Sifra_OE the converted integers, and the string filters their original text. @Datum_Poc should always carry the converted start date, because it has no NULL branch. The ungated parameters should pass through unchanged.